The `Jpeg` helper in the `WindowsMetadataReaderTests` test class spells out the fully qualified `System.Collections.Generic.List<byte>` and uses `var`. Every other type in the file is referenced through its using directives. The helper should match the file's style so it reads consistently and is easier to maintain. Test behaviour must not change.

The `Jpeg(params byte[][] app1Payloads)` helper builds a byte list that starts with the 0xFF, 0xD8 marker. It then appends an APP1 header and the payload for each argument. The list is declared with `var` and a fully qualified `System.Collections.Generic.List<byte>`. The file already imports `System`, `System.Diagnostics`, `System.IO` and `System.Linq` but not the generic collections namespace, which is probably why the full name was written inline. That is the only inconsistency here; the behaviour is fine.

I'll add a `using System.Collections.Generic;` directive in alphabetical order after `using System;`. Then I'll declare the local as `List<byte>` with an explicit type. The other option is to keep the inline qualification and only drop `var`, but that leaves the noisy name in place. Importing the namespace also helps any later helper that needs lists or dictionaries. No test logic changes. The marker bytes, the segment length computation and the payload appending all stay the same, so the existing tests should still pass unchanged and no new test is needed.